After buying a character with cash in the shop, the header's owned count does not seem to go up, and after scrolling away and back the bought character may not show as owned. It should count, and re-centring it should offer Select and ExitShop, not purchase buttons.

Today the menu test clicks BuyWithCash and checks that money drops to 500, that the pref "Character_2(Clone)" becomes 7, and that the screen contains "Cash: 500 |". It stops at the bar, so the owned count could stay stale without the test noticing. The refresh after a cash purchase probably updates the money but not the owned tally. It may also leave the carousel's per-character state unchanged, so a character bought with cash is treated as unowned once it is centred again. I still need to look at the shop code to confirm where the owned state is read.

The fix belongs in the shop's purchase path, so that a cash buy updates the same owned state the carousel and header read. A separate display tweak would only hide the problem. The test should check that the header reads "Cash: 500 | Owned: 2/6". It should then drag -300 and +300 with waits and check that the centred character, probably Penguin with its Normal material, shows the Select and ExitShop buttons. The drag and re-centre cover the case where only the immediate refresh was right. The test's later steps stay as they are.